Three document add-in operations misbehave. "Go to end" leaves the cursor at the start of the last line instead of after its text. Document variable field names are quoted backwards: a plain name like Total gets wrapped in quotes, while a name with a space such as "In body" is left bare, so fields with such names break. Replacing text fails when the search text spans a line break, even though a line break in the replacement already works. All three should behave as users expect, and the tests should check each one.

GotoEnd calls Selection.GoTo with wdGoToLine and wdGoToLast. Its comment says this puts the cursor at the end of the document, but GoTo on a line lands at the start of that line. So on a one-line document the cursor stays before the text. The smallest fix that keeps the existing approach is to follow the GoTo with Selection.EndKey using wdLine, and to correct the comment. I could jump to the end of the whole story instead, but I want the cursor on the last line's text and not past the final paragraph mark. The test checks that, after selecting all and calling GotoEnd, Selection.Start equals Content.End - 1.

In EncodeDocVariableName the regex lists characters that need quoting: space, @, !, <, >, &, *, quotes and slash. The current code returns the name unchanged when the regex matches, which is the wrong way round, and the comment was written to describe that wrong behaviour. I only need to negate the condition and rewrite the comment. The quote and apostrophe escaping, and its reversal in DecodeDocVariableName, stay as they are. Edge cases: null must still give null, and a name that is already quoted must come back unchanged. Both are probably handled by an earlier guard that returns docVarName before the regex check. I need to confirm that, because a quote character matches the regex and would otherwise be escaped a second time.

The tests need to change. "Total" now stays plain and "a b" gets quoted. A round trip of it's "a b" checks that the apostrophe and quote escapes survive decoding. The field test should use "In body", a name with a space. It should check that the document text shows the value, that GetDocVariable finds it, and that GetSelectedDocVariableFieldName returns the decoded name from the body. The header case should keep working.

For replace, the Find text is assigned as oldText, so a line break in it never matches a paragraph mark. In Word's search syntax "^p" stands for a paragraph mark, so I will replace System.Environment.NewLine with "^p" before setting Find.Text. The test calls IN_REPLACE_TEXT with "1\n two". I still need to check whether the call path turns "\n" into the platform newline before it reaches the Find, or whether a bare "\n" also needs handling there. The test should check that "1\n two" becomes "2\n three" and that the trailing "1\n" is left alone.

Some nearby fixes in the same code go along with this. The table insertion should treat a null data array as having no rows, both in the loop and when choosing the last row to select. The selection-change handler should register doc.ActiveWindow with the ComRegistry, like the other COM objects it takes, so the window is released as well.